The map-creation test in the adventure menu fakes its key step. After "play" on a new map it creates the map folder and writes the header itself, so it never checks that the game scene generates and saves a new map. It and the other scene tests also find UI objects by searching the whole scene for a component type. The suite should not depend on that lookup. It should find objects by their scene names or through the parent that holds them, and the new-map test should let the real game scene produce the saved header.

Today the test types "my_map" into the field it gets through the one `ugui_adventure_ui` that `Object.FindObjectOfType` returns, and clicks create. It checks that "loading" is the scene and that the map folder and header path are set. Then it calls `MyWorld.create_map_dir` and `FlexiNbt.save_map_header` by hand. So the later check of the `entry_adv_map` row only proves that the list reads a header the test wrote. I want the game to do that work. I will step the host until the loaded level is "flexitest", with a limit of 600 steps so a broken load cannot hang the run, and then step once more to give the save time to finish. If the scene never arrives, the row lookup with `Single` fails, which makes the cause clear enough.

For the lookups I am dropping `Object.FindObjectOfType` and `FindObjectsOfType` in favour of narrower paths: `GameObject.Find("input_new_map")`, the rows under `contents_map`, and the `flexi_dialog_error` on `dialog_error`. Other tests move the same way, using `GameObject.Find` by name or a singleton's container such as `FlexiItemShopUI.SP.contents_scope`. A scoped search also stops a stray object of the same type elsewhere in the scene from matching. One catch is that `GameObject.Find` only sees active objects, so the input, list container and error dialog must be active when the test looks. That holds for the error dialog because its text is read right after the refusal, but the object names still need a check against the scene.

The test should pin down that a real "play" on a new map leaves a header that the adventure list shows as "header.fhd". It should also show that a second map with the same name is refused, the scene stays on ugui_adventure, and the error message reads "A map of this name already exists."